Many names in the Quality enum that mean the same level, such as Likelyfailed, Fail, BAD, Warning, Ok or NA, each carry their own value today. A quality stored under one of these names never compares equal to the level it stands for. Code that checks for Failed, Passed, Check or None therefore misses these names, and each caller has to list every variant itself. The variants should be equal to their level, so that a comparison, a switch or a count against the level catches all of them. Site results and base calls that fail should read as Failed.

Right now every extra name after Exception in Quality is a separate member, numbered in turn after the ones before it. So Quality.Likelyfailed, Quality.Fail and Quality.Failed are three different values, and Quality.Warning is not Quality.Check. Callers work around this one case at a time. One switch in the analysis structures has its own Likelyfailed label next to Failed just to count it as a failure. Any caller that forgets a variant counts the result wrongly or treats it as some other level.

The cleanest fix is to give each alias the value of its level rather than its own slot. Good, Pass, Ok and Optimal become Passed. Warning, ToCheck, Checked and Uncertain become Check. Fail, BAD, Invalid, Rejected and Likelyfailed become Failed. NA, Unknown, UNDEFINED and OverridingNone become None. UnAnalyzed, Default and Faulty become Unanalyzed. AnalysisNotSupported becomes NotSupported, InsufficientData becomes InsufficentDataForAnalysis, and AnalysisException becomes Exception. The names that really are distinct, such as ManuallyFailed, BorderLineBad, NoResult and the allele variants, keep their own values. I could add a mapping helper that callers pass values through, but every caller would have to remember to use it. Making the enum values equal fixes ==, switch and dictionary keys all at once.

Order matters. C# numbers a member with no initialiser as one more than the member before it. If I put Fail = Failed in the middle of the list, the next plain member would get Failed + 1 and collide with whatever already holds that value. So all distinct members come first and all aliases go at the very end. I will leave a comment there so nobody adds a plain member after them. One side effect is that the distinct members shift to new numbers, because the aliases no longer take slots among them. Anything that stores Quality as an integer, whether files, settings or databases, needs a look. Names still parse, but ToString on an aliased value may give any of its names, so anything that formats a quality by name also needs checking.

Switches over Quality will stop compiling wherever two labels now share a value. The counting switch with Failed and Likelyfailed is one case, and Failed alone is enough there now. Its Checked label and its Na label are still fine, unless that same switch also has a Check or None label, and I should check that. I will build the whole solution and fix every duplicate-label error the compiler reports, plus any dictionaries keyed by two names that now collide.

For tests, I want to pin the behaviour callers depend on. An AQ run with too few reference peaks around the site should give a site quality equal to Quality.Failed. An SQA run whose RLU cut-off limits sit above every signal should fail every base call, so the quality string is all F. Both assertions compare against the level, which is exactly what breaks when an alias keeps its own value.